In the evolution and digestion controllers, the value returned by KpUnityAdManager.UpdateUnityAdCoolTime is stored in a variable called rState. The name hides that the value is the remaining ad cooldown time, which then gets formatted into the "wait before watching an ad" message. The local should be renamed so the code reads clearly, with no change in behaviour.

When no evolution potion is available, EvoController calls KpUnityAdManager.UpdateUnityAdCoolTime and stores the result in rState. If that value is greater than zero, it resets the dialog and hides the No button. It then sets the UNITY_AD_TITLE title and replaces "_" in MINUTE_AFTER_CAN_WATCH_AD with KpExtendedInteger.ToTimeString of the same value. The number is clearly a remaining time that gets formatted for display, not a state code, so "rState" misleads anyone reading the branch. I'm renaming it to remainCoolTime. Keeping the value inline was the other option, but it is used twice, in the comparison and in the message, and a named local keeps that readable.

DigestController repeats the same block with the same rState name, so I'm renaming it there too to keep the two identical flows consistent. This is a pure rename: the `> 0` check, the Init/UseNoButton/SetTitle/SetMessage/Show sequence, and the else branch stay as they are. There is no new behaviour to test. A quick check that the cooldown message still shows the formatted time in both dialogs is enough.